The shared model base type and its host, identity and index interfaces sit under an unreadable namespace name, so every model declaration such as Snapshot is hard to read and maintain. Give that namespace a meaningful name and update all models to use it, with no change in behaviour.

Snapshot currently derives from x6a2cd1f8a574f009.ModelBase and implements ComponentHost, IIdentified and IIndexed from that same opaque namespace, plus x1fdc9f931fe6afce.IBindable and IRecord. Once the base namespace is renamed to ModelBases, every qualified reference has to follow, or the build breaks. The same edit runs through ModelSettings, Notional, the sensitivity classes, Position, ResultSet and CashFlowSet. The companion rename of x22e585460b2c5857 to ShapeModels does not touch Snapshot's declaration. I keep the fully qualified style instead of adding a using directive. That matches how the rest of these files refer to the types and avoids any ambiguity with similarly named types in Pricing.

I leave x1fdc9f931fe6afce.IBindable as it is, because it lives in a separate namespace that this step does not rename. The rest of this file still needs a look for stray uses of the old namespace. A test should confirm that the project compiles and that Snapshot is still a ModelBase implementing IBindable and the three renamed interfaces. Anything that matches on full type names, such as reflection or serialization, probably needs checking too.